The shared libraries this plug-in builds on are now published under the TORTERIO namespace instead of ISH, and the LROOE report and security pieces are now called DRARALIO. The event-management context-menu code in EVMMain still points at the old names, so the plug-in no longer compiles against the current libraries. Invoices, e-mail lookups, save-path settings and the voucher report must work again exactly as before, against the renamed libraries. Nothing the user sees should change: same settings keys, same default paths, same templates, same messages.

This part of EVMMain handles the context menu and the administration buttons. It creates invoices from the Rechnung.dotx template under AppDataPath\Templates and numbers them from files in the save folder that begin with today's ToX8Date prefix. It looks up e-mail addresses through GetEmailFromPNR, copies them to the clipboard, stores the two save paths through PropertyService, opens a calendar view and runs the "Anwenderseminar_Gutschein_2024" report through FReports. Every one of these calls is fully qualified with ISH, the base class is ISH.PlugInLib.AbstractPlugInUC, and the report call uses ISH.BLL.LROOE and LROOESecurityProvider.

Those names are gone. The libraries now live under TORTERIO, and the LROOE area is now DRARALIO. The other partial of EVMMain already imports TORTERIO.PlugInLib and TORTERIO.BLL.DRARALIO, and it calls DRARALIOSecurityProvider.GetInheritedSecPolicy. If this partial keeps the old names, the class can't build. Its Inherits clause would also disagree with the one in the other partial.

I will do a straight rename and keep the full qualification. ISH becomes TORTERIO, ISH.BLL.LROOE becomes TORTERIO.BLL.DRARALIO, and LROOESecurityProvider becomes DRARALIOSecurityProvider. That also covers FReports, its FilterScope and ReportWindowStyle. I could drop the prefixes and lean on the Imports that the other partial declares. But Imports in VB are per file, so this file would need its own set anyway. Keeping the calls fully qualified keeps this a pure rename with no chance of picking up the wrong overload. Clipboard is a good example: this file imports TORTERIO.Utilites.Clipboard, and an unqualified Clipboard.SetText could clash with the Windows Forms Clipboard. So I keep TORTERIO.Utilites.Clipboard.SetText written out. A namespace alias that maps ISH to TORTERIO would be shorter, but it keeps the old name alive and does nothing for the LROOE rename.

Some things must not move. The settings keys "RKVView.Eventmanagement.SavePathRechnung" and "RKVView.Eventmanagement.SavePathBestaetigung" stay as they are, so existing user configurations still resolve. The same goes for the "D:\tmp\Schulungen" default, the "EVMDirekt" report group, the report name and all German message texts. The rename must only touch identifiers and never string contents. The invoice numbering behaviour, a known quirk, is not my concern here and stays as it is. Today, if the folder is missing, GetFiles throws and the whole run aborts. The three-digit readback also only stays consistent while rCount is between 100 and 999. None of that depends on the namespace.

The rest of the project has to follow for the build to succeed. FDokumentOhneRKVID and the other EVMMain partial are moving the same way, and their data source type becomes TORTERIODataSource. Project references and any designer files that still name ISH types probably need a look too, along with My.Settings or config entries that spell out type names. I should search the project for any remaining "ISH." or "LROOE" identifier. I'll leave alone things that are only text, such as the RKVView.Costumer value checked in the confirmation code.

For verification, the first test is that the plug-in compiles and loads as a TORTERIO.PlugInLib.AbstractPlugInUC. After that, a manual or automated check should confirm several things. Invoice creation still reads the template path from AppDataPath\Templates and the save path from the same key, and names files with the date prefix and counter. The e-mail menu entries still resolve addresses from a PNR. Choosing a folder still persists it under the unchanged key. The voucher report opens with the same report name, no filter and the current user's name from DRARALIOSecurityProvider.